The security test project only covers login and password changes. The guarantee request dialog, the Ukrainian sum-in-words and month-name helpers, the DBF export for 1C and the currency configuration section handler have no automated checks. A regression in any of them, such as a wrong grammatical form for "гривня", a lost edit after Cancel, an OK accepted without a bank account or sum, or a silent export failure, would only be found by users. I want tests that pin down these behaviours as they are today, so later changes to the client can be made with confidence.

The test class so far exercises only the data service login path: it logs in as demo users, changes passwords and closes the channel. None of the client-side code that builds guarantee requests or exports extracts is covered. FrmGuarantRequest exposes CurrencyToStr, NumberToStr and getMonthName as public members, so those can be called directly. The dialog's event handlers and bound controls are private, so I will reach them by reflection rather than widen their visibility just for tests.

For the word helpers I want cases that hit each Ukrainian agreement rule. 1, 2, 5 and 21 cover the feminine "одна/двi" forms and the three plural forms of гривня. 1250.07 covers thousands, hundreds and kopecks padded to two digits, and 1000000 covers millions. NumberToStr needs a negative value as well. The exact spacing of the output is not something I want to pin down, so I will collapse whitespace before comparing. getMonthName should give genitive names for 1 and 12, and "Error" for 13.

The dialog test matters most. I will set CClientData's client, broker, EDRPOU and bank flag, then open the form on a fresh row from DataSetRFS.tblGuaranteeRequest. After Show, the row should probably carry defaults: GuaranteeID -1, the client's ID and EDRPOU, IsBank, today's DateTrade and a zero sum. Then I fill it the way a user would. The MFO is normally set by a bank picker, so I write MFOBlockAcc on the row and refresh the form's bindMFOBlockAcc binding. I type the account and sum, fire txtGuarantSum_Leave, and expect GuarantSumLetter to equal CurrencyToStr of the sum. After ValidateChildren and btnOk_Click, DialogResult should be OK and the ended row should hold the account and 1250.07m. Typing the sum with ToString on the double keeps the test independent of the current culture's decimal separator. A second form opened on the saved row, with a changed sum and then btnCancel_Click, must leave the row at 1250.07m. That is the edit-dropping behaviour users rely on.

The refusal path shows a message box, and that would block a test run. I will start a WinForms Timer before invoking the handler. On its tick it closes every open form except the dialog itself. Because the message box pumps messages, the tick fires while the box is up. Three steps are worth checking: nothing filled, then MFO only, then MFO plus account without a sum. Each should leave DialogResult as None.

For cImportAllTo1C.CreateDbf I will build a 16-column table with a date column and two decimal columns, plus one debit row and one credit row, and point the DbfPath setting at a unique temp directory. The success case returns the full path to extract.dbf. The header's record count at offset 4 should be 2, and the record area starting at the header length stored at offset 8 should contain both rows' account and purpose text in order. For the failure case I will replace the directory with a plain file of the same name. The method then appears to return a message that begins with a path built from the EDRPOU and a newline, rather than throwing. I check only that prefix, because the rest is exception text. Both the directory and the file get cleaned up afterwards.

Finally, RusCurrencySectionHandler.Create should return null. It should also register a currency from an XML node, with its gender flag and senior/junior forms, and ignore elements with other names. Reading back Currencies["XYZ"] checks male, seniorFive and juniorTwo. The new usings cover reflection, regex, WinForms, XML and the MileRo namespaces. No production code needs to change.